Two problems in the flash writer. When a project asks for an output image file, it is saved as plain Intel HEX, so the flash options that belong with the image are lost; it should be saved in the Renesas partition image format. Also, the printed state for flag-type options sometimes names the wrong state instead of the one actually set.

The image export path fills the HexBuffer with WriteToHexBuffer and then calls image.SaveFile with FileType.Hex and SaveFileFlags.Trim. A plain HEX file carries only memory data. The HexBuffer class says loaded image files such as .rpi "carry their own options", so the output should use the partition format instead. I am switching the file type to FileType.RenesasPartition and keeping the Trim flag. I still need to check that SaveFile supports that type together with Trim, and whether OutputImageFileName's default extension should change to match.

The state printer chooses descriptions with flag.HasFlag(s.Value) and prints the first match in upper case. HasFlag is true whenever the value holds every bit of the candidate. So a zero-valued entry always matches, and a multi-bit value also matches its single-bit subsets. Which name is printed then depends on the order of the dictionary. Comparing with Equals picks the exact state only. A value with no matching entry still prints nothing and leaves the label line open, as the comment says. I am also adding a using static import for the CLI's CommandLine class so its members can be called unqualified, probably for use elsewhere in this file. Tests should check that the saved file is in partition format, and that a zero state and a composite state each print their own name.